In the SI document detail window, the product packaging column in the lines grid does not follow the view model's setting for whether it should appear. It should start hidden and then show or hide whenever the view model says so, so that users only see packaging when it is relevant.

Right now the constructor sets up `_viewModel`, assigns the window and DataContext, and wires `RequestClose`, but nothing connects `ProductPackagingColumn` to `IsProductPackaginColumnVisible`. A DataGridColumn is not part of the visual tree and does not inherit the DataContext, so a plain Binding on its Visibility probably fails to resolve. I could use a binding proxy resource or a BindingProxy Freezable, but that adds plumbing for one column. Instead, I'll drive the column directly from code-behind.

In the constructor, I'll start the column as Collapsed and subscribe to `_viewModel.PropertyChanged`. When the property name matches `nameof(DocumentSIDetailVM.IsProductPackaginColumnVisible)`, I map the bool to Visible or Collapsed. The property name looks misspelled, but it has to match as it stands.

There is one edge case. If the view model already sets the flag to true before this subscription, the column stays collapsed until the flag changes again. That initial state still needs a look. A test should toggle the flag and check the column's Visibility both ways.